The demo's main form is currently an empty shell. The grid and chart example lists are empty, the sample-reports entries are missing, and a grid or chart built for an example gets no cube. Restoring a saved docking layout looks up examples by the wrong part of the saved string, so saved panels never match. Description pages given with backslash paths do not resolve on systems that use a different separator. Leaving sample mode puts the reports tree under the wrong parent. The demo should open with a working "Browsing your OLAP cube" example for both grid and chart, show report descriptions, and restore layouts and the tree view correctly.

Right now the base form's virtual hooks do nothing. InitExampleBrowse, InitListExamples and InitSampleReports are empty, and GetRadarCube returns null. As a result, ExampleChanged builds a TOLAPGrid or TOLAPChart with no cube, and _ExamplesGrid and _ExamplesChart stay empty. I plan to fill in these defaults. InitExampleBrowse will create a browse example for the grid and one for the chart. InitListExamples will add them to the two lists. InitSampleReports will create the general reports example for both _SampleReportsGrid and _SampleReportsChart. GetRadarCube will return a new TRadarCube. I'm keeping these as virtual defaults rather than moving the logic elsewhere, so that subclasses can still override them. I need to check the order in which the hooks are called. If InitListExamples runs before InitExampleBrowse, null entries get added to the lists.

DashDockPanel_AddCustomContent takes element 2 of PersistString split on '|'. With a string like "TExampleBrowseGrid||Browsing your OLAP cube", that element is the display name, not the type name, so the type-name comparison never matches. It also throws when there are fewer than two separators. Element 0 is the type name. Split always produces at least one element, so switching to element 0 also removes the index failure. A string with no '|' just yields the whole string, which is then compared as the type name. I'll rewrite the comment to describe the new format.

The example descriptions use paths like "html\\BrowseGrid.htm", and the reports example now points at "html\\AllReports.htm". ShortToFullPath passes these straight to the file system, so I'll replace '\\' with Path.DirectorySeparatorChar before resolving them. On Windows this changes nothing. When the demo leaves sample mode, tvReports is reparented to groupBox1. It should go back to _SaveParent, which is probably set when the tree view is moved out. I'll confirm that it is always assigned before this branch runs.

A test should check that "Type||Text" resolves to "Type" and that a persist string without separators does not throw. It should also cover backslash paths resolving under the executable's directory, both example lists containing their browse entry after initialisation, and tvReports returning to its saved parent.